Cancelling the signal configuration dialog does not reliably undo edits. The caller's configuration object keeps the changes, and closing the dialog any other way than OK (for example with the window's close box) skips the revert entirely. Cancel and close should both restore the original settings.

Today the Cancel handler assigns a fresh clone of SignalConfigOld to the SignalConfig property. That only swaps which object the dialog's property points at. Any caller that handed in its own SignalConfig instance, or already holds a reference to it, still sees the edited values, so Cancel probably reverts nothing from the caller's side. I'll copy the old values back into the existing instance: AmplitudeTolerance, DisplayName, Editable, Enable and Unit. I still need to check that these are all the fields the dialog can edit. If SignalConfig gains another editable field, this copy list has to grow with it.

The second gap is the closing path. The handler that detaches comboBoxSignalGroup_SelectedIndexChanged runs on every close, but the revert only happens when the Cancel button is clicked. There, when DialogResult isn't OK, I'll call buttonCancel_Click so the .tmp limit-file restore also runs. Because the combo handler is detached first, the revert won't trigger a reload. The catch is that clicking Cancel now runs the revert twice. That should be harmless as long as the .tmp restore is idempotent, which I need to confirm.

Tests should check that after Cancel and after closing the window, the caller's original instance holds its old values, and that OK keeps the edits.